The coin putter's cap on coins in the scene has no test. Nothing confirms that once the scene holds its maximum number of coins, later spawn rolls lay nothing more. I want this pinned down so the coin count cannot grow past the cap unnoticed if the putter's logic changes.

The coin putter rolls to lay coins on a timer. It has instantiateProb, stateChangeDur and maxInsceneCoin settings and starts with StartAIInvoke. The cap should stop further laying while the coins already in the scene reach maxInsceneCoin. I build a RunScene, force instantiateProb to 1 so every roll lays, set stateChangeDur to 1 so rolls come each second, and set the cap to 5. After about a second and a half the first roll has laid, so I count CoinObject instances and expect at least five. I use "at least" because one roll may lay a group of coins that overshoots the cap slightly.

I then step three more seconds. The coins' pieces are still ahead, so nothing has collected them. The next rolls should find the cap reached and leave the count unchanged. The test also asserts that Host.exceptions is empty, so a cap that is reached through an error does not pass. Nothing else needs to change.